Pooled effects are never tracked as active, so the limit on simultaneous effects is never enforced and finished effects do not go back to the pool for reuse. The limit should hold, with the oldest effects cancelled first, and ended effects should be reused.

Right now the spawn path cancels activeEffects[0] while activeEffects.Count >= maxActiveEffects, but nothing ever adds to that list. The existing comment admits that both this loop and the push in Recycle do nothing until an entry is added. So the cap is dead, and the push back into the pool probably depends on the effect being listed as active. That would explain why every new attack clones a fresh effect instead of reusing the old one. The fix is to register each effect right after Play(), so the list and Recycle finally see it.

Once effects are registered, a stale entry becomes dangerous. If an effect is destroyed along with its parent while playing, it stays in the list. Cancelling it later would touch a destroyed object and could keep the while loop from shrinking the list. Removing the effect in OnDestroy covers that case. I still need to check that Recycle removes the entry; otherwise the cancel loop never ends. The AI test should change its expectation: after the spore cloud ends, the next attack should find the same spores instance under the sporer, active again, rather than a detached inactive cloud plus a new clone.